In the two field-formatting handlers, the event args that are passed by hand to the text-change handler sit in a local called `cr_eea`. Nobody can tell what that name means. Please give it a clear name that says what the object is for, so the handlers are easier to read and maintain, and leave the behaviour exactly as it is.

Two handlers end in the same way. One runs after a format change and the other after the font dialog, even if the dialog is cancelled. Each builds an IacEventArgs, sets its acObject to aField, calls pdfCreator1_FireObjectTextChange(this, ...) and then stores aField in _lastSelection. The args local is called `cr_eea`, and what that stands for is unclear. The comments next to it explain that the text-change handler is fired by hand so that caps, group sync and annexure updates still run. So the object really carries the change notification, and I'm calling it `changeArgs`.

I could pull the repeated block into a shared helper. For now I'm keeping this to a rename, which matches the other renames going on nearby, such as `timesPage` becoming `firstPageHeight`. The name is local to each method, so nothing else needs to change. A test should confirm that both paths still raise the text-change handler with aField, including when the font dialog is cancelled.